The debug visit menu can already start a chosen visit through Change(), but it has no on-screen controls, so testers have no way to choose a visit to play. It should let them pick Haruto or Aoi, pick one of that character's visit IDs from a scrollable list, and start it with a button. Pressing start more than once must not launch the visit twice.

NewVisitMenu already holds VisitIDList per character, SelectCharaNo, SelectIdx, ScrollViewVector and an isChange flag, and Change() hands VisitIDList[SelectCharaNo][SelectIdx] to VisitTableMan.SetVisitDebug. What is missing is input: nothing sets those fields or starts the coroutine. I'll add an OnGUI using immediate-mode GUILayout inside an area sized to 90% of the screen, since this is a debug tool and the rest of the class probably doesn't warrant a Canvas-based UI. There are two character buttons; each sets SelectCharaNo and resets SelectIdx to 0. That reset matters because the other character's list may be shorter, and an old index would go out of range in both the grid and Change().

The visit IDs go in a SelectionGrid with one column inside a fixed-size scroll view. Its height is 40 per entry, so long lists scroll. The start button checks !isChange and sets it before StartCoroutine(Change()), so repeated clicks during the transition do nothing. One edge case still needs a look: an empty VisitIDList for a character leaves SelectIdx 0 pointing at nothing when Change() runs. A test should pin down that switching character resets the index, that start fires only once, and that the chosen ID reaches SetVisitDebug.